When switching to solo or online mode, a failed symbolic link at the GTAV path (no admin rights, or the path still occupied) goes unnoticed. Nothing is left at GTAV, no message appears, and the launcher still reports "Finished !". Users should be told the link failed and asked to restart.

In both the solo and online paths, the launcher renames away or deletes the original GTAV folder. It then calls CreateSymbolicLink to point gtav at the "(modded)" or "(original)" folder and ignores the return value. So when the link fails, for example because something still occupies the path or admin rights are missing, the game folder is gone and the progress label still reaches "Finished !". I check the boolean result at both call sites. On failure I show "ERROR ! Link not created at " plus gtav plus ", please restart the launcher !" and return before the finishing step. Retrying or cleaning up the occupied path could destroy user data, so a clear stop is the better choice.

The test extends the existing solo scenario. It closes the launcher, replaces the gtav directory with a plain file named gtav, and reopens. It then applies rbSoloMode and asserts that the exact message was seen and that uiProgressBar does not read "Finished !".